On the locked-documents sharing page, removing a user share or a group share works for anyone who has the page open. It should only be allowed for users who have enter and delete rights on the matching incoming or outgoing locked-documents page. Saving with no user selected also gets past the "Geçerli bir kullanıcı seçiniz." message instead of stopping there. In the share grid, when a group's rows are followed by a row from a different group or a direct share, the group's inner table is never closed, so the layout breaks.

Today the two delete paths in the page run as soon as the hidden-field token checks out. They split the value, rebuild the hash from the id, `uinf.sesID` and the "HF0_1X" or "HF0_2X" tag, and compare it. That ties the id to the session and to the kind of row, but nothing asks whether the user may delete at all. I want one small private helper that both conditions call. It picks the permission page from `eturu`: 0 and 1 map to kilitledigimevraklar_gelen.aspx, 2 and 3 map to kilitledigimevraklar_giden.aspx. Any other value returns false. It then asks `nsUser.PgScrt.getPagePermissions` with `uinf.UserID` and `uinf.usrGropPermsId`, and requires both `idEnter` and `idDel`. I prefer this to a page-wide check in load, because viewing and adding shares should keep working for users without delete rights. An unknown `eturu` should refuse the delete rather than guess a page. I still need to confirm that `eturu` is already set when these handlers run on postback.

The user-list validation compares the split length against 1. `string.Split` never returns fewer than one element, so that branch never fires. The comment says each entry ends with ';' and the loop skips the last element. That means an empty value gives one element and a single selection gives two. Raising the bound to `< 2` makes an empty selection show the error and set `formstatus` to "1" as intended.

In the grid builder, `grp` tracks the group whose inner table is open. When a row arrives whose `dr[6]` differs from the open group, nothing writes the closing markup today. At the top of each row, before the existing branches run, I close with "</table></div>" and reset `grp` to -1 whenever `grp` is not -1 and differs from the row's group. The existing branches then open a new group or write a plain row from a clean state. I should check that the code after the loop still closes a group left open by the last row, and that these early closes don't produce a second closing tag.

For tests, I'd cover these cases. A user without `idDel` on the matching page cannot remove either kind of share even with a valid token, and a user with enter and delete rights can. An `eturu` outside 0 to 3 refuses the delete. An empty user list shows the error, and one selected user goes through. Grid output with a group followed by a direct share, and a group followed by another group, has balanced table and div tags.